When I drag out an area in the offline folio, it is saved and starts preparing straight away. I get no chance to give it a name or pick how much detail to download, so every saved region ends up at the folio's default detail and without a name I chose. I want the folio to ask for a name and a detail level once the drag ends, and to save only after I confirm. "Clean partials" and "Return to live map" should keep the folio's own state in step, not just change the map underneath it.

Right now the folio page is built inside one method, and its behaviour lives in lambdas that capture locals. `map.AreaSelected` hides `selectionArea`, clears `map.SelectingArea`, calls `map.Offline.Save(b)`, redraws the list through `showRegions()` and sets the "Preparing and encrypting…" status, all at once. The only detail value is the local `detail = 14`. The "Download area" button shows `overlay` and sets `SelectingArea` itself. "Clean partials" calls `map.Offline.CleanPartials()` and "Return to live map" sets `map.Source = HubMapSource.LiveCache`, and neither touches the folio afterwards. A naming prompt needs the overlay, status, heading, ink, map, body, scroll and detail, plus a way to redraw the list. Threading more captured closures through this method would get unmanageable, so I'm gathering that state into one small folio object that the page wires up once.

With that object in place, `AreaSelected` hands off to the folio's prompt, which asks for the name and detail before saving. `showRegions` becomes the folio's method. `refreshEstimate` turns into a thin wrapper that invokes the folio's delegate only if one is set, because nothing may have assigned it yet. The clean-partials and live-map buttons route through the folio so it can update what it shows. The select button calls `map.SelectArea()` rather than toggling the overlay and flag by hand. I still need to check that this method exists on the map and does the same thing: shows the overlay and turns selection on.

The edge cases sit in the prompt. Cancelling it must leave nothing saved and must still hide the outline and switch selection off, as the current handler does before saving, so the next drag doesn't open a second selection. Confirming should save with the chosen detail, defaulting to 14. A test should check that finishing a drag saves nothing until the user confirms, that cancelling leaves no region and selection off, that the chosen name and detail reach the save, and that cleaning partials redraws the region list.